Tanks run out of ammunition for good. Their shot count is filled once when they spawn, so after the first burst a later order to shoot fires nothing. A tank also stops after a single burst and goes idle, however long it was meant to keep attacking. Each shooting order should give a fresh burst, and the tank should keep re-aiming and firing for the whole shooting period its enemy type defines. Tanks are also silent. They should play sounds when they start moving, when the gun turns and when they fire, so the player can hear the threat.

Right now `Spawn` copies `m_enemyType.m_shotsCount` into `m_shotsCount` once. `StartShooting` only calls `DoRotateGunToPlayer`, which sets the angles and rotation timers and zeroes `m_reloadingTimeLeft`, but never refills the count. Once the first burst has used it up, later bursts probably have nothing left to fire. `UpdateReloading` also goes straight to `DoIdle` when the reload timer runs out. So one burst is all a tank ever does per order, and there is no notion of how long the attack should last.

I will move the refill into `DoRotateGunToPlayer`, so every aim cycle starts with a full `m_shotsCount`. I will also add a shooting-time budget. `StartShooting` sets it from `m_enemyType.m_gunShootingTime`, and `Update` counts it down every frame, whatever the state. `UpdateReloading` then returns early while reload time remains. Once the reload is done, it re-aims at the player if budget is left and goes idle only when the budget is used up. Putting the refill in the aim step, not in `StartShooting`, is what lets repeated bursts within one order work, because each burst goes through the aim again. That also follows the player if they have moved. The countdown in `Update` can go negative, which is harmless because only a `> 0f` check reads it. If the budget runs out in the middle of a burst, the burst still finishes and the tank idles at the next reload check.

`StartMoving` should also reset `m_lastPosition` to the current position. `UpdateMoving` probably compares against it, and a stale value from before a shooting phase could skew the first movement frame. That needs a check.

For sound, I will call `AudioManager.PlayAtPoint` with clips from `EnemiesManager.Instance.Data` for moving, gun rotation and firing. This matches how the human and jeep behaviours now use that data. The clip fields `TankMoveSound`, `TankGunMoveSound` and `TankShotSound` must exist on the data class and be assigned in the asset. `m_gunShootingTime` must exist on `EnemyTypeDataTank`. A test should check three things. A second `StartShooting` after a finished burst fires again. The tank keeps cycling aim and fire until the shooting time runs out, then goes idle. The tank's shot clip is playing on an `AudioSource` after it fires.